The test classes each carry their own private copy of the same small helper, one that parses an XML string into a document while keeping whitespace. DgiiJobsTests has one and SignerProgramTests has another, and the shared Sample class builds the same kind of document inline in SignatureVerifies. I want one shared way to load signed XML in tests so every test parses it identically. Whitespace handling matters for signature checks, and keeping separate copies lets them drift apart. Test behaviour should stay the same.

Right now DgiiJobsTests defines a private static Load that creates an XmlDocument with PreserveWhitespace set to true and calls LoadXml. SignerProgramTests has the same method word for word. Sample.SignatureVerifies does the same two steps before it builds a SignedXml. So there are three copies of the logic. If one of them ever lost PreserveWhitespace, signature verification or the XSD checks could behave differently in different tests, and the cause would be hard to find.

My plan is to make Load a public static method on Sample, since both test classes already use Sample for RunSigner, Request and Xsd. I'll have SignatureVerifies call it instead of repeating the construction. Then I delete the private copies and point the callers at Sample.Load. In this file those are the signed document in BuildsTheQrLinkAndChecksTheSchema and the two edited variants, outsideCatalog and withoutNumber. I thought about a shared base class or an extension method instead. Putting it on the existing static helper is the smallest step and fits how these tests already reach shared fixtures.

The semantics have to match exactly. PreserveWhitespace must stay true, because the signed XML is checked against its SignatureValue, and the schema tests edit OuterXml with string replacement before reloading. Changing whitespace handling would break both. After this, the `using System.Xml` in DgiiJobsTests may no longer be needed, so I should check it. No new test is required. The existing schema-failure assertions, which expect XmlSchemaValidationException, plus the signature-verification tests already cover the helper, and they should pass unchanged.